The test helper's Get and Post each read the response body and assert an OK status with the path, status and body in the failure message, written out twice. Both should share one check so failures read the same and stay in step.

Right now Get calls Request(path), reads the body and asserts HttpStatusCode.OK. Post sends FormUrlEncodedContent through _client.PostAsync and then repeats the same three lines. The selection-binding code is being reworked so that, when nothing was posted, it falls back to the query string alone and no longer to the form field. That probably means more form-posting tests through Post, so any drift between the two checks would make failures harder to read.

I'll move the body read and the assertion into one private static method that takes the path and the HttpResponseMessage. Get and Post then just pass their response to it. Behaviour stays the same: both still block on .Result, and a non-OK status still fails with the path, the status and the body. Nothing else in the helper needs to change. Existing tests that go through Get or Post should pass unchanged, which is the check that this is only a refactor.